Two things in the dungeon menus do not come through in the rebuilt scene. First, the upgrade panel should give each upgrade two buttons, one that spends a single point and one that spends five. Today those second buttons do not spend five. Second, an elite opponent should show its mark on its card, but the card's elite effect has no images to display. Both should work as they do in the game, so that buying elites with a single press and spotting elites in a fight are possible again. The tests should check what the player actually sees and does.

Right now the dungeon run test decides an elite was met by checking whether the character on a card has isElite set. That only proves the game spawned an elite. It says nothing about whether the card shows it, and the card's eliteEnemyEffect has no effect images configured. I want the scene setup to give EliteEnemyEffect.effectImages its two entries, the same way the other list counts are declared next to it. Then the test should require that the card's eliteEnemyEffect is active in the hierarchy and that at least one of its images has a sprite. Checking only for an active object would miss an empty mark, and checking only for a sprite would miss a hidden one.

For upgrades, the viewMenu's dungeonUpgradeButtons come in pairs. The odd-indexed button of each pair should be the plus-five one, so in DungeonScene I set plusFiveButton on every button from index 1 upward in steps of two. I use this stride rather than a per-button table because the pairing is regular, and the count comes from the list itself. I still need to confirm that the button list is ordered one-then-five for every upgrade. If it is not, the stride marks the wrong buttons.

The new test gives dungeon1 level 40, which matches the existing test's note that level 40 buys elites at 5 points. It opens the dungeon select and presses button #3 to spend 5 points. Then it presses #4 and expects the total to rise to 6. That pins down both parity roles: an odd index spends five, an even index spends one. The test also asserts no exceptions. The test's pending comment now also mentions the elite mark.